Across the table and player scripts (the croupier, the desk, the player controller and the game-state code), many `if` statements put their body on the same line with no braces. Examples are the pool-or-destroy checks, the null guards on singleton instances, and the one-line assignments inside loops. This breaks the project's brace style. It also makes it easy to add a second statement later that appears guarded but is not. I want every such single-line `if`, and its `else` where there is one, rewritten in full braced block form, with the game's behavior left exactly as it is.

In CroupierControl several guards are written as one-liners. The card-release path puts `PlayingCardsPool.instance.PutCard` and the `Destroy` fallback in an `if` and an `else`, each without braces. The hole-card lookup assigns `card = c` inline when `CardIndex` matches the round. `GetPublicCardResp` calls `CollectRoundChips` inline when chips have not been collected for the stage, and it also guards `SetHighCard` inline. The remaining one-liners follow the same pattern: the post-deal `NextAtPresentBotAction` call, returning a lying card to the pool, `UILightPublicCard`, the `PlayerChipNumberText(0, false)` reset, clearing `mCurrentMaxBetAmount` to zero, and the `AddComponent<Chip>` fallback. All of them run correctly today. The problem is style and maintainability, not behavior.

The risk is the usual one. Someone adds a line under `if (lying != null) PutCard(...)` and expects it to be conditional, but it runs every time. The code already uses braces almost everywhere, including the early `return` guards right next to these lines, so the one-liners stand out as inconsistent. The other scripts (TexasDesk, the game-state manager, PlayerControl) have the same pattern in property setters, `Awake`, `Start` and loops, so the cleanup should cover all of them together rather than one file at a time.

I will expand each statement in place, keeping the same condition and the same single body. I am deliberately not refactoring anything while doing this. Possible changes would be turning the found-card loops into `Find`, the `Chip` fallback into a helper, or the repeated `GameBasePanel.instance != null` checks into null-conditional calls. Null-conditional `?.` in particular is risky on `UnityEngine.Object`, because it bypasses Unity's overridden null check for destroyed objects. The current `!= null` comparisons handle that correctly. Swapping them would be a behavioral change hidden inside a formatting task.

There are edge cases to watch. Each condition must keep its exact shape: the negation in `!TexasDeskInfoManager.GetGameCollectChips(stage)`, the combined `pool.PlayerInfo != null && !GameInfoConfig.GetBool(...)`, and the `next != NextStopAction.NextPlayerBot` check. The hole-card loop deliberately has no `break`, so the last matching card wins. I will keep that rather than "fix" it. The foreach over `HighCardMap.Keys` ends in an unconditional `break` after the guarded `SetHighCard`. That `break` must stay outside the new braces, or the loop would keep iterating whenever the panel is missing. One `if` spans two lines without braces: the chip-music one guarded by `mRoundBetChipListCount > 0 && GameMusicSystem.instance != null`. Its layout doesn't match the others, so I will leave it unless I sweep it deliberately.

In the other files I apply the same treatment. That includes the `mLastRaise` reset in the `AtPresentBotAction` setter, the `GetComponentsInChildren` fallbacks in `Awake`, `StopCoroutine` before `SitDown(false)`, and `Object.Destroy` on leftover `PlayerControl`s. I will also check the files I have not touched for any remaining brace-less `if`s before calling the sweep complete.

No new test is strictly needed. The bar is that compiled behavior is identical. Existing play-mode flows should pass unchanged: dealing hole and public cards, collecting round chips into the pot, and assigning pot chips to winners. If I add anything, it should be a check that a missing `GameBasePanel` doesn't stop the high-card loop early and that the no-pool path still destroys the card. A style analyzer rule that requires braces would keep the pattern from coming back.